The Tithe.ly CSV import dialog lets us choose only one fallback Offering fund. Every gift whose Tithe.ly fund name has no exact match in Offering goes into that single fund. A file that mixes, say, "General" and "Missions" under names Offering doesn't use gets lumped into one fund, and someone has to fix the records by hand afterward.

Each distinct Tithe.ly fund in the chosen file should get its own choice of Offering fund, shown before import. The choice should start on the fund with the same name where there is one. The dialog should also say which file was picked and briefly explain the import.

Today the designer builds a single `LabelFund` / `ComboBoxFund` pair. The form fills it with every Offering fund, selects the first, and uses it as the fallback in `ButtonImport_Click` when a row's Tithe.ly fund name has no Offering match. That means one fallback for the whole file. The fix is a mapping with one entry per distinct source fund in the preview. The per-source pieces already sit on the preview session as `_preview.FundSources`, and a small row control, `TithelyFundMapRow`, carries a label and a `FundCombo`.

On the layout side, I am replacing the label and combo with three controls. `LabelFundTitle` is a heading. `PanelFundMap` is a top-down `FlowLayoutPanel` with AutoScroll and WrapContents off, so many funds scroll vertically instead of wrapping into columns. `LabelFundMapEmpty` sits at the same location as the panel. It shows before a file is loaded or when the file has no funds, and the code behind toggles its Visible flag after filling the panel.

I could have used a grid with a combo column. Separate row controls in a flow panel are simpler to bind, and each keeps its own ComboBox with `FundItem` entries, like the old combo did. I am also adding `LabelImportHelp` at the top and `LabelFile` beside the Choose CSV File button, so the user sees which file was read. All the new text comes from `Strings.Get` keys, which the resource file still needs.

Making room pushes everything down. LabelColumns moves to y=56 and the button to 108. The grid starts at 148 and shrinks to 240 tall. Summary sits at 394, the fund title at 424 and the panel at 452 with height 150. The buttons move to y=612 and the client size grows to 810×656. Widths go from 736 to 776. The panel is 790 wide to leave room for its scrollbar, which fits inside the 810 client width at x=12. Controls.AddRange must list the empty label before the panel; I should check that overlap visually, since the panel stays visible while the label shows.

For edge cases: `ShowPreview` clears the panel and shows the empty label every time, so choosing a second file leaves no stale rows. When Offering has no funds, the combos stay unselected. The import check then refuses because some map row lacks a `FundItem` selection. Default selection uses `FindIndex` on a trimmed, case-insensitive name and falls back to index 0 through `Math.Max`. The import path still has to turn the map into a source→fund lookup, probably passed into whatever builds the offerings in place of the single fallback.

Tests should pin down several things. Matching is case-insensitive and whitespace-tolerant when picking the default. An unmatched source defaults to the first fund. Two sources can map to different funds and import accordingly. Import is blocked when any row has no fund. The empty-state label shows exactly when the panel has no rows.